The storage setup pieces of the setup wizard still depend on types in the old Services.Components namespaces (Storage, SetupParameters). Those types now live in CameraCompanion namespaces, so this camera view-model interface has to refer to them where they are now, and the wizard must build against the relocated code.

This file currently imports Services.Components.Storage. The IWizardStorageCameraViewModel interface exposes Camera with the fully qualified type Services.Components.SetupParameters.WizardCamera, next to CameraName, NetworkSharePath and UserName. The storage types have moved to CameraCompanion.Devices.Storage, and WizardCamera now lives in CameraCompanion.SetupWizard, so the old references will no longer resolve. I swap the using directive and requalify the Camera property type. I keep the property fully qualified instead of adding a using for CameraCompanion.SetupWizard, so the line stays as explicit as it is now. The members and their types stay the same apart from the namespace.

Other files in the NetworkShareWizard area need the same change. The share tester's TestShareAsync parameter has to take CameraCompanion.SetupWizard.WizardCamera, and the configuration classes have to pull in CameraCompanion.Devices.Storage.NetworkAttachedStorage. Every implementer of this interface has to agree on the new WizardCamera type, so I probably need to look at the concrete view model too. No behaviour changes here, so the real check is that the solution compiles. Beyond that, any existing view-model tests should still pass.